Several comments in the camera control GUI and drivers name enum values that the code does not use. Examples are None, FocusOut/FocusIn, Start/Stop/Default and Infinity. Anyone reading the zoom, focus, iris, jog and autofocus handlers gets misled. The comments should name the actual ZoomAction, FocusAction and GenAction values the code sends.

In pmbZoom_ButtonDown the action starts as ZoomAction.Stop, and only a left mouse button with a selected camera changes it. The comment above still says a Center click leaves the action as None. The button-up handler calls Zoom(ZoomAction.Stop, 0), yet its comment says "None". The focus handler assigns FocusAction.Far for the plus side, but the comment talks about FocusOut and FocusIn. These are probably leftovers from older enum names. I'll rewrite each comment to match the values the code actually uses: Stop, Middle, Far and Near. No behaviour changes, so there is nothing new for a test to pin down.

The same drift shows up in other files. The iris and jog-dial handlers send GenAction.Increase, Decrease and Reset, but their comments say Start, Stop and Default. Both AutofocusOn overrides set FocusAction.Auto to turn autofocus on, but their comments claim Infinity means on. I'll fix those comments in the same pass. A GUI file also has a mis-indented ISO label block, and I'll reindent it while I'm there.